Today, if the firmware check refuses a file (another device model, or a file that is too short), the download still starts when the user clicks start. The app should stop with a clear error instead, and write nothing to the device.

When a path is chosen, the firmware check reads it and posts either success or a refusal such as -8 or -6. The download session, though, only checks that softConfig.FirmwarePath exists. It then opens the file and goes on. Nothing ties the download to the check's result, so a refused file is still written. I'll have the worker thread remember the path that last passed: clear it when a new file is chosen and set it only on success. Before writing, the download compares against it and stops with -11, "固件未通过校验". I keep this on the worker thread rather than reading UI state, so it stays consistent.

The -13 path already stops early and returns false.

The test needs to cover both a wrong-model file and a file of 2047 bytes. For each, it checks the load-failure box, connects, clicks start, waits for the -11 log, and asserts that "开始下载" never reaches the line. Opening the file read-only probably avoids lock conflicts while the test writes these files.

The "path error" box also pops up on every keystroke while the user types a path. So I'll skip it while Box_FirmwarePath has focus.